In one of the main reports, the page counter at the top is meant to read like "3 [ Of 12 Pgs.]". Instead it prints a date and time squeezed into that template, so readers cannot tell which page they are on or how many pages there are in total.

The control xrPageInfoPageOf has TextFormatString "{0} [ Of {1} Pgs.] ", which clearly expects a current page number and a total page count. But its PageInfo is set to DevExpress.XtraPrinting.PageInfo.DateTime. With that setting the placeholders get filled from a date value, not from page numbers. The name and the format string both show the intent was a page-of-total indicator, so the mismatch is in the PageInfo kind. I'll set it to PageInfo.NumberOfTotal, which supplies the current page as {0} and the total as {1}.

The format string, location, size and font settings stay as they are. The width is 57.5F, and with values like "12 [ Of 120 Pgs.]" the text may be cramped. That still needs a check in preview, especially for long reports. A test should render a multi-page report and confirm the control reads something like "1 [ Of N Pgs.]" on the first page and "N [ Of N Pgs.]" on the last, with no date appearing.